Generating the cover PDF writes "1.pdf" to the current working directory and opens it from there. When the program runs from an install folder that is not writable, the preview fails. Underlined text on the cover is also lost in the PDF. Both should work.

Right now the cover export loops over the text boxes and copies font name, bold, italic and horizontal alignment into each text object. It ignores the box's TextDecorations, so underline never reaches the PDF. The same pass sets IsUnderLine when any decoration has Location equal to TextDecorationLocation.Underline. Using Any means a box with several decorations still counts. After the loop, CreatCoverPDF writes to the relative path "1.pdf" and Process.Start opens it. A relative path resolves against the working directory, which is often the install folder and may not be writable.

I build a per-user folder instead: LocalApplicationData, then Temp, then the entry assembly's name. Directory.CreateDirectory makes it exist (it does nothing if it already does), and the same full path goes to both CreatCoverPDF and Process.Start. A fixed name keeps overwriting one file, which is acceptable for a preview, although it probably fails if a viewer still holds the earlier copy open. A test should check that a generated cover lands in that folder and that underlined text comes out underlined.